The map code in the WebServer.Map namespace reaches the database through NorleVo.DBSys. Each call site is therefore tied directly to that library's class. We want this file's inserts, batched updates and the latest-event query to go through WebServer's own static database access class, like the other map files. All web-server database traffic should then pass through one place inside this project, where the connection and any defaults are set. The SQL text and the batching behaviour must stay the same.

At present this file calls NorleVo.DBSys.Execute in two places that build statements in a StringBuilder. Each time the counter sbc reaches 10 the batch is flushed, and any remainder is flushed once more when sbc > 0. When there is no loop it executes sbstring directly, and in every case the result goes into b, which is then checked. It also calls NorleVo.DBSys.QueryDataTable for the query that finds each employee's last TEvent of the day with Reader=0 and checks the result for null. The project now has a WebServer.DBSys static class that forwards to APExternal.APDataBase with matching method names, Execute(string, Hashtable = null) and QueryDataTable(string). That makes the swap a matter of dropping the NorleVo. prefix.

I'm leaving the call shapes and the SQL alone rather than rewriting the concatenated query to use parameters. The aim here is only to route through the local class, and the sibling map file is being changed the same way. Because the file sits in WebServer.Map, the bare name DBSys should resolve to WebServer.DBSys. I still need to check there is no using NorleVo; that could make it ambiguous.

One behavioural difference: the new QueryDataTable returns an empty DataTable instead of null. The existing dt != null check stays harmless, since the loop simply runs zero times. A test should confirm that the batched writes still flush at 10 and on the remainder, and that a failed Execute still yields false.